The extended data grid misbehaves in several small ways. Copying a cell whose value contains a double quote produces clipboard text that Excel and other CSV readers split or mangle. A mouse-down on a header overwrites the stored current column and row with header indices. A queued timer operation can run twice. After the owning window closes, the grid's timer keeps ticking against a disposed control. All four should simply behave correctly.

On mouse-down the grid saves the preview cell and then copies e.ColumnIndex and e.RowIndex into CurrentCellColumn and CurrentCellRow without any check. A click on a column or row header reports -1 for one of them, so the stored position ends up pointing outside the cells, and later code that reads it gets a bad index. I guard the assignment with ValidateIndex, which the grid probably already uses to range-check indices. Then a header click leaves the last valid position alone. MouseDownPreviewCell is still recorded as before, because CellClick needs it.

The copy code already wraps a value in quotes when it contains \r, a quote or a comma. But it leaves the inner quotes as they are, and the comment there says so. Standard CSV needs an embedded quote written as two quotes, so I double them inside the wrapped branch and fix the comment. A test could copy a value with a quote in it and check that the clipboard text has the quote doubled.

The timer tick calls TimerOperations.First().Run(this) and only afterwards does RemoveAt(0). If Run pumps messages and the tick fires again, or Run throws, the same operation can run again or never leave the queue. If Run puts something at the front, the wrong entry gets removed. So I take the operation, remove it, and then run it.

Lastly, Dispose never releases OperationTimer, so it keeps firing after the form is gone. I dispose it when disposing is true, next to components. The Hibase test grabs the timer inside the form's using block and asserts that Enabled is false afterwards. That pins the shutdown behaviour.